In the project view, the horizontal gap between cards in a row is taken from the card width step, so changing how card widths grow also changes the gap. The gap should be a fixed 10 pixels. The field-row helper's local names also misdescribe what they hold.

The card row builder creates a single-row TableLayout whose horizontal Spacing is set to CardWidthStep. That constant is probably meant for sizing cards, not for spacing them. Reusing it ties two unrelated values together, and the gap is probably wrong whenever the step is not a sensible gap. I am setting the spacing to a plain 10 with zero vertical spacing. I am not adding a new named gap constant, because only this one place uses it. Other users of CardWidthStep still need a look to make sure none of them relied on the gap following it.

In BuildFieldRow, the local lineHeight only copies SelectorRowInset, and that name says it is a height, which is misleading. The local fieldWidth holds 340, which MakeStackingRow probably uses as the width at which the row stacks, not the width of the field. I am passing SelectorRowInset directly and renaming 340 to stackBelowWidth. The values passed do not change, so this part does not change behaviour. A test or visual check should confirm that cards in a row sit 10 pixels apart, and that field rows still stack at the same width as before.